Several test fixtures each carry their own copy of the same finger-drag simulation: press, shift the start up a little, interpolate the move over a few steps, then release. One fixture even keeps a private Swipe for camera and button-swipe checks. Any tweak to how a drag is simulated has to be repeated in every copy, and the copies can drift apart. The drag gesture should be defined once, in the shared test game helper, and every test should use that single definition.

In this fixture, Drag(Component, Vector2) forwards to a private static Swipe. Swipe presses pointer 0 at the start point and steps. It then nudges the start point up by 10. Next it moves through 11 interpolated positions from the nudged start to the target, stepping after each, and finally releases and steps. The camera test calls Swipe directly three times: an empty-area pan, a swipe starting on the SwitchButton, and a swipe after EnterDrinks. At least two other fixtures inline the exact same sequence inside their own Drag methods. The body is identical everywhere, so the duplication is pure copy-paste, not a difference in behaviour.

I'll move this routine to a public static Swipe on TestGame, next to Open, since TestGame is already the shared helper the tests reach for. Then the private Swipe here goes away. Drag and the three camera calls go through TestGame.Swipe instead. The other fixtures' Drag bodies shrink to the same one-line call. I'm keeping Drag as a thin wrapper rather than inlining the screen-point lookup at every call site, because call sites read better in terms of components. Swipe stays the primitive for raw screen coordinates.

The 10-pixel nudge and the 11-step interpolation must carry over exactly, because the drag thresholds in the game code probably depend on the first move differing from the press point. No new tests are needed. The existing drag and camera tests, including the rig position and angle assertions, should pass unchanged. That shows the shared routine matches what each copy did.